On the level-select screen, asking for the slot of a level two or more pages beyond the pages already held gives back a slot on the wrong page. Any level index should get its slot on the correct page, with the missing pages in between filled in.

When the page for a level index is not held yet, GetPageOfLevel creates one page through PageController, marks it active, fills it with inactive empty slots and returns it. That page is appended at index Pages.Count, so it is only the right page when page_idx equals the old count. Asking for a level further out gets the newly appended page instead, and the slot comes from the wrong page. The comments even admit the new page sits at page_idx only in that one case.

The smallest fix is to keep the page-building code and, instead of returning the fresh page, call GetPageOfLevel(levelIndex) again. Each call appends one page until Pages[page_idx] exists, and then the existing early return hands it back. Every intermediate page is built the same way: active, with empty slots. The recursion depth grows with the gap, which is probably fine for page counts. MaxLevelInAPage must still be above zero. A test with MaxLevelInAPage of 4 and level 9, starting from no held pages, should find three pages and the slot at Pages[2].LevelSlots[1].